The free-space check that runs before an update is hard to read. The worst-case peak is built up in a throwaway variable named temp and copied over at the end, and the required amount is held in one named temp2, which also appears in the "Not enough room on drive" message. I want the names to say what the values mean, so the check can be reviewed and trusted. The computed numbers and the message text must not change.

Right now worstPeak starts at 0. A separate temp is seeded with need, and the loop over todo raises it. For each file without a ".lbhready" marker, the loop adds the file's Size to pk, keeps the larger of temp and pk + lv, and then takes that file's live downloaded pieces off lv. After the loop, worstPeak is set to temp. Then temp2 is worstPeak plus 256 MiB, and it is compared with the drive's AvailableFreeSpace, which decides whether the IOException is thrown.

The extra variable adds nothing, so I seed worstPeak with need and raise it directly inside the loop. I rename temp2 to room, because that is what it is: the room the update needs. In this check, apart from dropping temp, this is a rename only. The comparison stays strict, the 256 << 20 margin stays, the ArgumentException catch stays, and the message keeps the same wording built from Mb(room) and Mb(free). I could pull the peak calculation out into its own method, but it reads getAll, fileOfDl and live together, and a rename is all this needs. Nearby drawing code gets the same kind of cleanup: box2 becomes frame and the redundant float casts go.

On edge cases: if todo is empty, or every file is already marked ready, the loop never raises the value, so worstPeak stays at need, as it did before. A test should pin down the worked example in the comment, where the answer is 170 MB. It should also check that the error message still appears, unchanged, when free space falls just below worstPeak plus the margin.